DataFile exposes a second set of cryptic short aliases such as dcg, dca, dci, dch, dbz, dbv and daz. Each one just forwards to a descriptively named member. Callers across the codebase, including this command handler's player deletion, training-club match deletion and demo-name listing, still use these aliases. That makes the code hard to read. Callers should use the readable names, and the opaque aliases should go away.

In CommandHandler, the DeletePlayer case calls DataFile.dcg to force the ".Ini" extension. It then calls dca to delete the resolved profile path. DeleteTcMatch calls dca on "TrainingClub.match". The demo listing stores dcg(dci(file), string.Empty) into DmoNames. In DataFile these aliases are one-line forwarders: dcg goes to EnsureExtension, dca to DeleteFile, and dci to GetFileName. Calling the real members directly therefore changes no behaviour. The empty-extension call keeps whatever EnsureExtension does with an empty string, and I don't touch that here.

I can't just rewrite this file. The goal is to delete the alias block from DataFile, so every caller has to move in the same pass, or the build breaks. That includes CGameTe's upload code, AnimationInfo and AiController, and probably more. Before dropping each alias I still need to search for every use, especially the reader and writer ones like ddb and ddu. The remaining readable aliases, Delete, ChangeExtension, ReadInt16 and their kin, stay for now. Since this is a pure rename, the check is that the project compiles and that deleting a player and listing demos behave as before.